In the OS version detection of the Word add-in controller, the value read from the Win32_OperatingSystem "Caption" property sits in a variable named only `obj`. The name should say what the value is, so the version-matching logic reads clearly. Behaviour must stay the same.

The method queries WMI for Win32_OperatingSystem and takes the first "Caption" value with FirstOrDefault. It stores the result as an object called `obj`, checks it with IsNotNull, converts it to a string `name`, and then tests substrings such as "Windows 10". The comment notes that "Windows 8.1" must be tested before "Windows 8". The generic name `obj` hides the fact that this is the OS caption, which makes the null check and ToString call harder to follow.

I am renaming it to `caption` at its declaration, in the IsNotNull check and in the ToString call. I keep the type as object, since GetPropertyValue returns object. I keep the null guard and the ordering of the Contains tests unchanged. The variable is local, so nothing outside the method needs to change. Because this is a pure rename, no new test is needed. Any existing version-detection tests should still pass with the same results.